In Level13Controller's help display, each of the three drag cases (pencil, wax strip, hair dye brush) loads its hint sprite into a throwaway local variable and then assigns it to the Help image on the next line. This adds clutter to a small block with no benefit. The wanted outcome is the same behaviour written more compactly: the same sprite chosen for each drag state, and the Help object still shown afterwards.

Right now, when DragsHandler13.isPencilDragging, isWaxStripDragging or isHairDyeBrushDragging is true, the code calls Resources.Load<Sprite> for the matching level13_Help05, 06 or 07 path. It stores the result in Help_0, Help_1 or Help_2 and then assigns that to the Image on Level13Canvas's "Help" child. None of these locals is used anywhere else. I'll inline each Resources.Load call directly into the sprite assignment. This is purely cosmetic. The checks are still three independent ifs, so if more than one flag is true the last one still wins, exactly as before. The SetActive(true) call that follows stays as it is.

I considered a bigger cleanup: caching the Find("Help") Image once, or mapping flags to paths. That would change more than this small tidy-up needs, so I'm leaving it. Nothing else needs to change. A quick manual check is enough: dragging each tool should still show its hint sprite.